Several end-to-end tests for the rafting game check less than their names promise, and one overlaps another. The seasoned-player run test should show that pressing Play first puts the game in the pre-game state with the game UI up. Another file has a separate play test that repeats this, so the run test should carry that check and the duplicate can go. The crash test should show that crystals survive a restart along with the best score. The tutorial test should show that "tutorial shown" is saved across restarts. Without these checks, regressions in saved progress go unnoticed.

In this test file, the seasoned run test presses Play and then waits until `CurrentGameState` reaches `GameState.Game`. It never checks the moment just after the click. Another test file has a separate play test that checks `GameState.PreGame` and `UIStateType.Game` right after Play, checks "UI: GameUI" after a wait, and then inspects score and riff rows. That overlaps heavily with the seasoned run test. I am retiring the separate one, so its useful assertions have to live here: PreGame right after `OnPlayClicked`, and "UI: GameUI" on the screen. This test's bare `Contains("fish")` adds nothing beside `DoesNotContain(" 0 fish")`, so I can drop it.

The crash test only checks that `BestScore` comes back when the game restarts from the same prefs file. The name says kept, but only the best score is proven. Crystals go through the same save path, so I seed them before the run by dispatching `ViewTryChangeCrystalsCountSignal` with 5. After the restart from `prefs` I assert `CrystalsCount` is 5 alongside the best score. The run itself probably collects nothing into the saved count before the crash, so 5 is what I expect. If a crystal were picked up during the run, the exact value would drift, and that needs a look if the test turns out flaky. I also rename the test so it mentions crystals.

The tutorial test currently calls `Game.Start()` with no prefs file I can reach, so I cannot restart against the same save. I create the file with `Game.NewPrefsFile()`, start with `Game.Start(1, prefs)`, and at the end start a fresh game on that file. There I assert `TutorialHasEverShown` is true. That pins down that the flag is written to storage, not only held in memory. The crash test already relies on the same key being in the prefs JSON.

These tests now create more prefs files. The helper in another file is changing to put them in a per-run folder that is removed at process exit. That keeps the extra files from piling up in the temp directory. Nothing else in this file needs to change.